The process list's context menu has no way to mark a process as not allowed. I want to classify a listed process so that it is killed right away, and killed again every time it starts later. A UI test should prove this. Tests that launch child processes also leave them running, and leave copied files behind, when an assertion fails.

Today TestListsProcessStartedAfterOpening starts a copy of sleep inside a using block, waits for it to appear in the list, kills it and deletes the file. If the wait assertion fails, the kill and the delete never happen, so the child runs on and the copy stays in the temp directory. The common list test has the same shape. I am moving the cleanup into TestBase. StartChild and CopyOfSleep record what they create, and a TearDown kills every child that is still running, disposes every child, and deletes the copies. That way the tests can simply start processes and drop the manual kill and delete, and cleanup happens even after a failure. Those two helpers therefore become instance methods.

The new test has to check both sides of the feature. It starts a child, selects its row and clicks the context-menu entry whose text is ProcessClassification.DontAllow.Name. Then it waits for that child to exit. Next it starts a second instance and waits for that one to exit too, which pins down that the rule holds for new instances as well. To find the entry by its text I need a small helper that fails clearly when the entry is missing. The form itself still has to populate _processMenu with classification entries and enforce the rule on new processes.